In the receipts-to-invoices reconciliation screen, receipts that were partly turned into a deposit look wrong. A receipt shows only its directly allocated amount as "allocated", even though its balance already counts the deposit part. Each linked invoice shows only the direct allocation, not the share of the deposit later applied to it. For example, a receipt of 800 with 500 allocated and 300 taken as a deposit, 200 of which went to the same invoice, should show 800 used on the receipt and 700 applied to that invoice. Users need these totals to agree with the balance column.

Two queries feed this reconciliation dataset. The receipt query reads EncaisRegl and shows T.ValAffectee as the allocated amount. It also computes Solde as ISNULL(T.Montant, 0) - T.ValUtilisee. The detail query joins MvtFactAvrReglEnc to EFacClient and reports T.ValAffectee AS Affecte for each invoice a receipt is linked to. So the balance is based on ValUtilisee, while the "allocated" column is based on ValAffectee. Once part of a receipt is turned into a deposit, those two figures differ, and the row no longer adds up: Montant minus the allocated column is not the balance shown beside it.

The cause is that both queries use the older, narrower column. On the receipt, ValUtilisee probably covers the direct allocation plus the deposit (ValAcompte). In the test scenario the receipt is inserted with ValAffectee 500 and ValAcompte 300 and no explicit ValUtilisee, yet 800 is expected. That suggests ValUtilisee is derived from the two, but I should confirm how it is defined before relying on it. On the link rows, deposit money applied to an invoice is kept separately in ValAffecteeAcompte, which the detail query never reads.

For the receipt row I will select T.ValUtilisee but keep the alias ValAffectee. That way the dataset column, the grid bindings and anything that reads e["ValAffectee"] keep working without a schema change. It also makes the shown figure the same one Solde subtracts, so the two can no longer drift apart. I could instead write ValAffectee + ValAcompte inline, but that repeats a rule the table already holds, and it might not match ValUtilisee if that column includes anything more. For the invoice rows I will return ISNULL(T.ValAffectee, 0) + ISNULL(T.ValAffecteeAcompte, 0) as Affecte. ValAffecteeAcompte is probably null on older links made before deposits existed, and a null would otherwise wipe out the whole sum. Wrapping ValAffectee the same way costs nothing and guards against an unset value.

On edge cases: a receipt with no deposit should behave as before, since ValUtilisee should then equal ValAffectee. A link that only carries deposit money, with ValAffectee null or zero, now shows its real amount instead of zero. I am not wrapping ValUtilisee in ISNULL, because Solde already uses it bare and I want the two columns to behave the same. If it can be null, both would need handling together. The WHERE clauses, the join conditions and the parameter lists stay as they are.

Other screens may read the same MvtFactAvrReglEnc amounts, such as the movement reconciliation view the tests also open. They might show the same gap and deserve a look, but I will keep this change to these two queries. Any report columns or totals built on Affecte will now include deposit money, which is what users expect.

The existing test should use a mixed case. The receipt is 800, with 500 allocated and 300 as a deposit. The link carries 500 direct and 200 from the deposit. The test should assert that the receipt row's ValAffectee is 800 and the invoice's Affecte is 700, while the account, invoice number, date and ValTt checks stay unchanged. That covers both the receipt-level alias and the sum on the detail rows.